Every request class builds the same outgoing frame (length, time, 0x82, command, payload, 1-Wire CRC) by hand, and this tag-writing request is one more copy. I want them all to share one way of framing, so the layout and the password rule live in one place and cannot drift between requests.

Today WriteParam here builds the frame by hand. It allocates 17 plus the tag count, writes the length low byte first, and puts the four time bytes from GetTimeSpan at offsets 2 to 5. Then come 0x82 and 0xF5, the password cut or zero-padded to eight bytes at offset 8, the tags at 16, and the CRC over everything before the last byte. That is the general frame, with a payload of eight password bytes plus the tags: 9 + 8 + n gives the same 17 + n. The log and tare requests are moving onto a shared framing helper with a password helper, so this class should use both too. I could subclass the new base and fill its payload list, but the tags are already a plain array and the class keeps its own WriteParam, so calling the static Frame with the concatenated bytes is simpler.

One edge case is a null _password. The old Encoding.UTF8.GetBytes call would throw on it, but the shared helper treats null as empty and sends eight zero bytes. The imports also shrink: System.Text and TklsConsts give way to System.Linq. A test should pin down a byte-for-byte match with the old layout at a fixed time. It should check the length, the command 0xF5, a short password zero-padded, a long one cut at eight, and a null one giving zeros. It should also check that the CRC is still right.